Two problems with the Back button in the menu. Closing the mission submenu with Back flashes the "press Back again to exit" hint, which is misleading because that press only closes the submenu. Also, a late press after the two-second window does nothing visible, so a user has to press twice more to quit. A late press should act as a fresh first press: show the hint and open a new window.

Today the first Back press records lastPush and bumps countEsc. If more than 2.0 seconds have passed, countEsc goes back to 0, but lastPush keeps its old value. So a late press shows no hint and opens no new window, and the user needs two more presses before the app quits. The fix is to treat a late press as a first press: set countEsc to 1 and refresh lastPush. The existing countEsc == 1 branch then shows the hint again, and one more press inside the window quits. I prefer this to resetting and re-entering the first-press branch because it keeps the timing in one place.

Separately, the DisappearingText hint should be skipped while subMenuButtons[1] is active, since Back there closes the submenu. I should check that this index really is the mission submenu.

The test should check three things:
- Closing a world leaves "Attention Exit" empty.
- After waiting 2.5 seconds, Back does not quit and the hint alpha is 1.
- A press one second later quits.